When an existing material asset is opened in the material creator, tweaking its sliders changes the stored material itself right away. Cancelling does not undo anything, and the editor's surface-type state can be left from an earlier session. Editing should happen on a working copy that is written back to the asset only when the user saves. The opaque or transparent state should match the material being edited.

SetCurrentMaterial currently assigns the asset's Material object directly to m_CurrentMaterial. Every change made through the sliders, such as _Metallic and _Smoothness, therefore lands on the live asset before the user confirms, and backing out keeps those edits. m_CurrentSurfaceType is also never set from the loaded material. When a new material is opened, NewMaterial() is used, but the surface type is not reset either, so it probably keeps whatever value the previous session left. My plan is to build m_CurrentMaterial with new Material(...) from the asset's material and derive the surface type from its _Surface float, treating anything above 0.5 as Transparent. For a new material, the surface type is reset to Opaque.

Because edits now go to a copy, the save path has to push them back. Just before the asset is deleted and re-saved under the same id, I copy the working material into the asset's object with CopyPropertiesFromMaterial. I use a null-conditional so a non-Material object is skipped. I copy into the existing object rather than swapping the reference, so anything already pointing at that Material keeps working. Tests should check three things: cancelling leaves the asset's properties unchanged, saving applies them, and a transparent material opens with the Transparent surface type.